When a mapping rule is missing, or a regular-expression step has a bad pattern, the exporter should print a readable error and handle it as before. That is not happening reliably. The regex error should also say why the pattern failed, so users can fix their mapping rules.

In the missing-rule path, the code formats Resources.ItemNotFoundMappingRule with only xPath, writes it to stderr, and exits with -1. I suspect the resource text refers to more placeholders than that single argument. If it does, String.Format throws a FormatException before anything is written, and the user gets a crash instead of the message. Passing null for the extra slots stops the throw, because String.Format renders a null argument as an empty string. I prefer this to rewriting the resource strings, since other code or translations probably share them; that still needs a look. The regex catch has the same single-argument pattern, and it also discards the exception. Naming the exception and passing exception.Message as the second argument both fills the slot and gives the user the actual reason. The sibling FileContentError call in the other file gets the same kind of fix.

The control flow stays the same. A missing rule still exits with -1. A bad pattern is still reported and skipped, and currentValue keeps its value from before that step. Tests should check three things: a missing rule yields the formatted message and exit code -1 with no unhandled exception; an invalid pattern reports both the pattern and the exception's message; and the value passes through unchanged.